Two menu bugs need fixing and covering in the menu tests. If the more-games panel is reopened right after being hidden, a back press a moment later can quit the game even though the panel is open. And with no reward video ready, tapping the video button apparently still tries to show the reward video along with the fullscreen ad.

The quit test already checks that the more-games panel blocks quitting while it is open and that quitting stays blocked right after it is hidden. It does not cover reopening the panel straight after hiding it. My guess is that hiding starts a delayed coroutine in MainMenuGUI that later clears moregamesopen. If the panel is reopened before that coroutine runs, the flag is cleared while the panel is still showing, and Escape quits. ShowPanelEventHandler sets the flag to true, so stopping the coroutines there is the simplest fix. I could add a check inside the coroutine instead, but that is more code for the same result. The new test will tap btn_more_games, wait 1.5, press Escape and expect [MainMenuGUI]. It then hides the panel so the quit steps after it still hold.

For the video path, the BuyPopupGUI branch calls OnBack and StartGameGUI.Refresh and then probably carries on into the reward-video code below. Returning right after Refresh stops that. The test should check that the output of "tap btn_video" has no "SPONSORPAY reward video shown", while the interstitial and the achievement are still logged.